The method that collects the referenced media file names names its temporaries `d2` and `d3`. A reader cannot tell which value comes from the video list and which from a product's video. Give them descriptive names, in line with the Turkish naming used elsewhere, without changing behaviour.

The method builds a set `h` of file names that are still in use. It takes the `dosya` of the showcase entry read via `Oku(db, "qr_vitrin")`. It then takes each `dosya` from the `qr_videolar` setting, parsed inside a try/catch that swallows errors. Last, it takes each product's `video` from `Ekstra(db)["urunler"]`. Only non-empty values are added. This result probably feeds `Temizle`, which follows it, so which file came from where matters when reading or debugging cleanup.

The two locals `d2` and `d3` sit beside `d` and hide their sources. I'll rename them to `listeDosyasi` for the list entry and `urunVideosu` for the product video, matching similar renames elsewhere such as `parcalar` and `musteriVarligi`. I'm leaving `d`, `a`, `x` and `u` alone to keep this small. Nothing else changes: the empty checks, the swallowed parse errors and the return stay the same. Because each name is scoped to its own loop body, there is no risk of collision. Existing behaviour is the test; the set returned must be identical.